Calls to known pointer-returning functions are skipped when they are written as member calls, such as `obj.Func(` or `ptr->Func(`, so those call sites are not converted. Every call should be handled, whatever comes before the name. Also, per-file parameter-name and method-start state should be reset between conversions.

The scan over each line looks for every word occurrence of a function name. It skips an occurrence when no '(' follows the name, and also when the character just before the name is '.' or '>'. That second part drops member calls through `.` or `->`, which are exactly the calls we need to rewrite when the function is a method. I am removing only the preceding-character check and keeping the '(' check, so a bare word that is not a call is still ignored. Because `IndexOfWord` already keeps matches to whole words, dropping the check should not bring in partial matches. One edge case remains: an unrelated member that happens to share a name with a tracked function will now match. A test should confirm that `a.F(x)` and `p->F(x)` are converted, and that `F` without a parenthesis is left alone.

Separately, the reset routine clears functions, destructorClasses and variables, and sets methodEnd to -1, but it leaves parameterNames and methodStart alone. State from an earlier run can therefore leak into the next one. I am clearing parameterNames and setting methodStart to -1 along with methodEnd.